Across the model service classes, every "fetch all" helper hard-codes page 1 with a page size of 25 when calling the model's ALL query. Changing the default listing size means hunting through dozens of files. These defaults should be defined once and used everywhere.

Right now GetWsCalrariaGetStatementTransALLCRUD calls WsCalrariaGetStatementTrans.ALL(string.Empty, 1, 25) and passes the result through Utils.V into the DTO mapper. The same literal pair, 1 and 25, shows up in WhtRemittance, StaffLoanRequestProcessing, CpRider, UserRole, CashFlow, TaxPayer, Vessel and many other helpers. These are magic numbers copied from file to file, so the default page size is really an implicit convention, not a setting.

I'll add PageNumberDefault and PageSizeDefault to Utils and pass those in place of the literals. I'm choosing shared constants over optional parameters on each ALL method because the call sites should stay explicit, and the service helpers already depend on Utils. Some files resolve Utils through MyCode.Utils, so those call sites need the qualified name. The values should stay 1 and 25 so results don't change. A test should confirm that a no-argument fetch still returns the first page of at most 25 rows.